Running the object analysis page while the Application or Platform program is selected fails, because those programs give their tables no name prefix. Analysis should work for every program, including ones without a table-name prefix, and still remove the prefix where one is configured.

When building each table's BaseName, the code calls Replace with _Database.BeforeTableName, then again with its lower-case form. For programs whose BeforeTableName is the empty string, .NET's string.Replace throws an ArgumentException on an empty search value. So the whole analysis aborts for the Application and Platform programs. I'll start from ModelName and strip the prefix only when BeforeTableName isn't empty. That is simpler than catching the exception. Guarding once covers both Replace calls, and prefixed programs behave exactly as before. A null BeforeTableName would still throw, so I should check whether null can ever reach here.

The test should sign in as admin and switch to the application, platform and Portal programs in turn. For each one it should post to the Analyze page and assert that it finishes and returns the page's normal result (BackToLastPage). That covers both the empty-prefix programs and a prefixed one.